The business-object cards each override the shared BusinessObject lifecycle under their own method names. The e-mail client settings card uses OpenEditor, OpenEditorById, CopyFromId, SaveSettings, ShowEditDialog, InitializeNew, ValidateInput, ApplyState and similar. Other cards use different names again for the same steps. The cards need to use one common vocabulary matching the base class: Edit, Edit(id), Create(id), Save, Delete(id, checkRecord), ShowEditForm, Initialize, Validate and ReleaseResources. Callers and the base class can then drive every card the same way without per-card names, and what each card does must stay the same.

Today EmailClientSettingsCard overrides virtual members of BusinessObject under names that belong only to this card's lineage: OpenEditor, OpenEditorById, CopyFromId, SaveSettings, OpenEditorByIdAndLock, ShowEditDialog, InitializeNew, ValidateInput and ApplyState. Most overrides follow the same shape. It calls the base member first and returns false if the base vetoes. Then it does its own step: it loads the record through LoadRecord, flags IsNew and reinitialises for a copy, or opens EmailClientSettingsPage. The constructor sets DoNotLockRecord and calls InitializeNew(false) to fill defaults for an existing record.

The problem is consistency. The sibling cards I am touching in the same pass each have their own spelling of these steps. DocumentNumberSeriesCard mirrors this card's names. AgendaImportObject2 uses CreateNew, CreateFromId, IsFullAccess, SetEditable and IsValid. The import-definition card in valdatra uses Save, Save(Guid) and InitializeNew(Guid). The base class is moving to one vocabulary, so each card has to override the agreed names: Edit, Edit(Guid), Create(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources. Otherwise the overrides stop binding to anything and no longer compile as overrides.

So in this file I rename each override and its base call together, and I rename the internal calls that chain between them. Edit() and Edit(Guid) call ShowEditForm instead of ShowEditDialog. Create(Guid) calls Initialize(true) and ShowEditForm. The constructor calls Initialize(false). LoadRecord keeps its name here. In AgendaImportObject2, by contrast, IsFullAccess becomes LoadRecord, which shows that LoadRecord is the agreed name for the load step. The bodies stay the same in substance. Create(Guid) still loads the source, sets IsNew to true and reinitialises, so saving creates a new record rather than overwriting the source. Save still calls the base first and writes user settings only after that succeeds. The XML summaries stay in Czech as they are.

I considered keeping the old names as thin wrappers that forward to the new overrides, which would make the change gentler for external callers. I decided against it. The old names are exactly the fragmentation being removed, and wrappers on one card would keep it alive. The compiler will flag any remaining caller of OpenEditor, SaveSettings and the rest, and those callers still need a look across the project.

Some cases need care. Edit is now overloaded: Edit() for an already-initialised object and Edit(Guid) for load-then-edit. I have to make sure every call site that passed an id lands on the Guid overload. OpenEditorByIdAndLock maps to Delete(Guid, bool) and ApplyState to ReleaseResources(bool). Both keep their parameter lists and bodies, so only the binding changes, but I will check that the base declares these with the same signatures and accessibility: public for Delete, protected for Initialize, Validate and ReleaseResources. The constructor calls a virtual Initialize just as it called InitializeNew before, so construction order does not change.

A test should build each card and show that the renamed entry points still behave as before. Edit(id) with an unknown id returns false without opening the page. Create(id) yields an object with IsNew set, and saving it inserts a record. Save returns false and leaves user settings untouched when the base save fails. Validate still returns true when the base passes. Each override other than Initialize and ReleaseResources should also be checked to return false when its base counterpart vetoes.